The weighing (pesada) load screen validates each entry without knowing which establishment is active, so results may not reflect the current establishment. Entries should be validated against the establishment in use, consistent with the other load screens.

Today, when the RP matches an animal, the form calls RutinasCargas.ValidaCarga_Pesada(entidad, animal) with no establishment context. The shared validation routines for deworming, supplement, prophylaxis, clinical and weaning loads are all getting the establishment id as an extra argument. So the weighing call must also pass RepositorioParametros.EstablecimientoActual.EstablecimientoId, the same source the sibling forms use. I pass it in rather than letting RutinasCargas read the repository itself. That keeps the routine independent of global state and matches the other callers. If EstablecimientoActual could be null here, the call would throw. It is probably always set once a session starts, but that still needs a look.

The deletion loop uses var over listaEntidades_Pesada. The weaning form now needs Cast<VM_CargasDestete>() on its list, which suggests these lists no longer enumerate as their VM type, so var would give object and .RP would not compile. Declaring VM_CargasPesada in the foreach casts each element. A test should check that the current establishment id reaches validation and that deleting a row by RP still works.